In the inbox view, choosing Reply or Forward (menu or context menu) with no message selected fails because it reads a selected row that does not exist. Instead it should quietly open nothing, and automatic receiving should keep running afterwards.

Right now ToolStripMenuItemReply_Click and ToolStripMenuItemTransmit_Click stop TimerReceive. Then, whenever CurrentDataGridView is 2, they index DataGridView1.SelectedRows[0] to find the ReceivedObjects entry. With an empty selection that access fails before the tail that restarts the timer when AutomaticReceive is above zero. I'll add a SelectedRows.Count > 0 guard next to the view check rather than an early return. That way the existing restart path still runs and the timer is never left stopped. The contact delete handler has the same unchecked SelectedRows[0], and the contact edit handler still calls FillInContacts with empty strings when no row is selected, so they get the same guard.

The test runs in the inbox with nothing selected and AutomaticReceive set to 5. It calls both handlers and the Reply context entry. It then asserts that no dialog opened, by checking that the captured Text is still null, and that TimerReceive.Enabled is true. After that it stops the timer so later steps aren't disturbed.